Saving a kit template from the project-control dialog is fire-and-forget right now. The dialog closes as soon as Accept is pressed, before the file is written. If writing fails, for example because access is denied or the path is unusable, nothing is reported and the user thinks the template was saved. The dialog should close with success only after the file is written. On a write failure it should show a warning with the error text and stay open so the user can choose another path.

Today Accept checks that SavePath is not empty. It then calls Model.kit_logic.SaveTemplateAsync with the selected kits and calls SetResult(true) straight away, without awaiting the task. The dialog therefore closes before the save completes. Any exception thrown by the save ends up in an unobserved task, so the user never hears about it. An empty selection still writes a template, and I'm keeping that as it is.

Accept is a protected override, so I can't change its signature to return a Task. The practical option is to make it async void and await the save inside it. Because it is async void, I have to catch failures inside the method, or they escape onto the UI thread unhandled. SetResult(true) moves to after the await, so success is reported only once the file exists.

I catch UnauthorizedAccessException and IOException specifically, because those are the realistic file-write failures. For each one I await LANROTODialog.Instace.DialogCommonLogic.ShowInformationAsync with a MessageBox carrying ex.Message and leave the result unset, so the dialog stays open. I'm not catching every exception type: anything else is probably a bug and should not be dressed up as a user warning. The new catches need System.IO, ClientExtensions.Types and ClientLogic imports; I'm assuming DialogControlName and DialogBaseData come from those namespaces.

Tests should pin down three things. A successful save sets the result to true only after completion. A write to a read-only or locked location shows the warning and never sets the result. An empty SavePath still does nothing.